The account content-level enumeration, NiveauContenuCompte, has been reorganised, and its "everything" level is now named All. This call site still asks for the old full-content level by its old name, so it no longer builds. It should keep loading, or creating, the account with full content under the new name.

Here, when building a movement, the account is fetched through fournisseurDonneesEcriture.ChargerCreerCompteParNumero. The call uses the entry's DossierId and ExerciceId, the account number, tailleNoCompte and NiveauContenuCompte.Tout. The result is then merged into brMouvement. The enumeration is being reworked across the solution. Other callers move from InfosBase to Base, and from InfosExercice and Libelle to Exercice, while InfosSaisie stays. Tout becomes All. The fix here is the same rename, and nothing else in the method should change.

I could keep Tout as an obsolete alias, but on a flags enum that would leave two names for the same value. Updating each caller directly is cleaner. I still need to check that All carries the same bits Tout had, so that an account created when missing is returned with every section filled. Other code that reads CompteInfosBase or CompteInfosExercice on the result depends on that. A test should load or create an account by number with All and check that all content sections are populated, as before.